Buying from a merchant always takes two steps: select the item, then press Purchase. Players want to buy an item in one go by right-clicking its slot, as the "Right-click to buy" hint promises. The purchase test should exercise that path.

Today the test finds each good by searching every WTNpcTradingSlot for one whose item name matches. It invokes that slot's button onClick, waits 0.1 seconds, then clicks Purchase. It then checks that the bought item's instance id matches the last purchase audit. That covers only the select-then-confirm flow. Nothing connects a right click on a slot to a purchase. The slot factory that builds vendor slots needs to attach a pointer relay, bound to the slot, that buys straight away on a right click.

In the test I drive the real input through the frontend with "rightclick Slot(Clone)#N" and drop the reflection lookup. Going through input this way tests the relay wiring, not just the button. The index offset is fragile. I am assuming the helmet, chest and falchion sit ahead of the five goods, so the goods start at 4. That ordering probably needs a look, and a comment in the test should record it. The audit assertion stays as it is. It should now show that each right click produces a purchase of the expected item, with no Purchase click and no wait.